The bird bomb switches to states using ids from a bomb-only id set (a water state and an exploding state), while the rest of the bird code is moving to the shared BIRD_STATES ids. Bombs reaching the water or touching the player should both simply explode, using the shared ids.

Right now, when the bomb's Y passes 657, it is clamped to 657 and `mBirdBomb.SM` is sent to `Global.Bombs_StateID.Water`. Touching `Global.ActivePlayer.CollisionRect` sends `mParentStateMachine` to `Global.Bombs_StateID.Exploding`. Elsewhere, bird states are being moved onto the common `BIRD_STATES` values, such as the suicide pidgeon exploding at the bottom or the chicken bomber blowing up. So keeping a separate bomb id set here would leave this file depending on ids that may no longer be registered. I'll point both transitions at the shared explode state. That also means a bomb reaching the water now explodes instead of sitting in a water state, and I'll update the comment to match.

The clamp stays, so the bomb still never goes below 657. Both checks can still fire on the same frame. They now request the same state, so whichever runs last doesn't matter. One call uses `mBirdBomb.SM` and the other uses `mParentStateMachine`. I still need to check that these are the same machine, and that the bomb registers a state under the explode id. A test should check both of these: a bomb past 657 ends at Y 657 in the explode state, and one overlapping the player enters the explode state.